The branding custom actions have several local names that misdescribe what they hold, which makes the install path hard to read and easy to misunderstand when debugging. The most misleading one is the out value from the driver install call: it holds the driver store path, yet it is named like an error message and logged as "Driver store path". The regex pattern constants have generic names that don't say what they match. The variable carrying device branding data is named after INF installs. There is also a typo in a region label. Names should say what the values actually are, and behavior must not change.

In the driver-install custom action there are two regex constants, `prefix` and `format`. `prefix` holds the pattern for keys like InfFile followed by digits. `format` holds the pattern for HardwareIDInfFile followed by digits. Neither is a prefix or a format string. Both are full anchored patterns, used with `Regex.IsMatch` and, in the second loop, `Regex.Match` to pull out the index group. I'll name them after the keys they match, `infFilePattern` and `hardwareIDInfFilePattern`. Then each loop reads plainly, and the comment inside the second loop that quotes the HardwareIDInfFile pattern agrees with the name next to it.

The worse problem is `errorMessage`. It is passed as the last out argument to both `Driver.Install` overloads, the one taking only the INF when `properties.Overall` is set and the one taking a hardware ID plus INF otherwise. Its value is then logged right after the text "Driver store path: ". So the code already treats it as a store path, and calling it an error message invites someone to test it for null or surface it as a failure. I'll rename it `driverStorePath`. I should still look at the `Driver.Install` signatures to confirm that out parameter really returns the store path. The log label suggests it does, and if it does, the local name should match.

In the scheduling action, `infInstallCAD` is filled from `willInstallDeviceBrandings.ToCustomActionData()` and passed to `ScheduleDeferredCustomActions` next to `driverCAD`. Naming it after INF installs blurs which of the two CustomActionData objects carries what. `deviceBrandingCAD` describes its source directly. The region label "Patter String Types" becomes "Pattern String Types".

Another file holds the same kind of naming fix. `GetSwitchValue` stores its result in a local called `targetPath`, even though it returns the value of any switch. Renaming it `switchValue` matches the function's meaning and keeps the two places consistent.

I'm only renaming locals and constants and fixing a region label. I won't touch method signatures, the deferred custom action key names, or the regex contents. Renaming the keys themselves, such as InfFile and HardwareIDInfFile, would break the contract with whatever writes the CustomActionData, so the pattern strings stay exactly as they are. The constants are local to the method, so nothing else refers to them. One edge case is whether `index` is reused across the two loops. The rename doesn't affect that, and I'm leaving its handling alone.

Behavior should be identical, so no new test is strictly required. Still, a test around the install action that feeds CustomActionData with InfFile and HardwareIDInfFile keys would guard the rename. It should check that the hardware ID and INF pairs still match by index and that the logged "Driver store path" line still shows the value from `Driver.Install`. A check that `GetSwitchValue` returns an empty string for a missing switch and the trimmed value for a present one would cover the other file. The main thing is to confirm the project builds and that no missed reference to the old names remains.